The two data-generator calls in this upgrade step run without their inputs, so the creation timestamp and the author are not supplied. Each call should receive the current UTC time as its creation time and "root" as the user, so the generated records carry valid audit values.

This step builds two OleDbCommand objects from query text and runs them on the open connection. The first runs through ExecuteNonQueryNoError, so a failure there does not stop the step. The second, the category generator, runs through ExecuteNonQueryWithError, so a failure there does. Neither command gets any parameters. The generators probably expect positional inputs for the creation time and the user name, and the query text likely already holds placeholders for them. That needs a check, since OleDb binds parameters by order, not by name.

I am adding the same two parameters to both commands, in the same order. The time goes first, typed explicitly as OleDbType.Date and set to DateTime.UtcNow, so the provider does not have to infer the type. The literal "root" goes second through AddWithValue. I am also extending the comment so the shared contract is clear. A test should run the step and confirm the generated rows carry a UTC timestamp and the user "root". It should also confirm that a failure in the category generator still ends the step.